The code no longer builds against the cleaned-up messaging enums. Callers across the add-ins pass message severities under a mix of old spellings: eTypeWarning, WARNING, eWARNING, WARN, ERROR, INFO. The shared CoeMessageType now uses one PascalCase set of names, such as Warning and Error. This utility still refers to the old spelling when it warns that a component's rows or columns were cut to fit the sheet. It also carries using directives it does not need. The utility should compile again, and its two cut warnings should go to the session messenger as warnings, with the same message codes and variables.

Right now, when a component doesn't fit into the sheet, this code builds a localized text with GetLocalizedText. It then builds a CoMessengerConfig with CoeMessageType.eTypeWarning, using code 103004 for cut rows and 108008 for cut columns. Var1 is set to the component key's StringValue and Var2 to the cut count, and the config goes to EaSession.Instance.Messenger. The cause of the break is the enum rename: eTypeWarning is gone, and the warning member is now CoeMessageType.Warning. That is the same member the other callers are moving to in place of WARNING, eWARNING and WARN.

The fix is just to switch both constructions to CoeMessageType.Warning. I'm not mapping to a new severity, since these messages are plainly warnings. The codes, variables, messenger target and the lRowsCut > 0 and lColsCut > 0 guards all stay as they are. I'm also dropping the usings for models.grid, core.models.queries and excel.utils.views, which I believe are unused here. That needs a compile to confirm, because one of them might supply a type I've overlooked. One place elsewhere spells out the namespace, common.commands.CoeMessageType. That probably hints at an ambiguity in some files. This file already imports common.commands, so the short name should resolve, but the build is where I'll verify it.

The GetLocalizedText calls here throw their result away. Fixing that is outside this cleanup, so I'm leaving them untouched. For testing, a check should force a component larger than the sheet and assert two things. First, the messenger receives a Warning with code 103004, Var1 equal to the key and Var2 equal to the cut row count. Second, it receives a Warning with code 108008 for cut columns. When nothing is cut, no message should be added.